Several transport screens misbehave when opened on a company that has just been created, with no masters, no series and no saved settings. Vehicle booking, the booking docket screens and general purchase can fail as they open, probably because they try to select the first entry of a list that is empty. The booking report setting screen should start with no fields selected and show the saved list when reopened. Each screen should open, number its first entry, and show only its own warnings. This matters because a new company's first use of these screens should not fail.

Several of these forms fill a combo from a master table and then set SelectedIndex = 0 without checking the list. General purchase does this for cbStore, and an existing comment already says it throws when no store exists. Vehicle booking does the same for cbCategory when it loads. In the clearing routines it does it for cbTax, cbUnit and cbCashBank, before applying the defaults from GeneralClass such as TptDefaultPayMode and TptDefaultBillingOn. On a fresh company these lists are empty, so setting index 0 throws. The form then either fails to open or stops before it numbers the entry and hides the cheque fields.

The smallest fix is to guard each of these assignments with an Items.Count > 0 check. I could seed a placeholder item or require the masters to exist first, but a placeholder could be saved as real data, and the screens already warn when a master is missing ("No Unit Master Available" and similar). An empty combo with a clear message is the correct state. I leave cbDeliveryMode, cbPayMode and cbBillingOn as they are. They are probably fixed lists from the designer, but I still need to confirm that. The default texts are applied after the index is set, so they still override the first item whenever it has a match.

The booking docket screens likely have the same kind of issue on their refresh path, since an "Error in Refresh" message is what I want to rule out. The booking report setting screen needs a look at how it reads a list that has never been saved. Edge cases to cover: the cheque number box must end hidden, and general purchase must still report its missing series ("Series Not Created") even when it has no store.

The tests open each form with a fixed company context: COID1001, type TPT, and a financial year from April 2026 to March 2027. They capture dialogs through Dialogs.Answer and check several things. Vehicle booking shows exactly its three master warnings, numbers VBK1000001, and hides txtChequeNo. The docket shows no refresh error and numbers BK100001. The other docket shows no messages at all and numbers BO10000001. General purchase shows four messages, the last starting with "Series Not Created", and has an empty cbStore. The report setting screen starts with an empty lstSelectedFields, reports "Successfully Saved", and on reopening reads back BookingNo and Party in that order.